The tests for importing BD4 files call the main window's import method directly, so the path users actually take, dropping a BD4 file on the patients screen, is never exercised. Nothing checks that the drop raises no message box or that the patients screen ends up with the imported job selected. The round-trip test also never checks that the job's order travels inside the BD4 file and arrives in the target database. I want coverage for both, so that a break in the drop path or in order transfer shows up as a failing test rather than as a user report.

The helper WithMainWindow builds a frmMain around the database and runs the action against it. It never shows the form. A timer closes every modal form it finds, and for each one it reads a private field msgbox_text by reflection and stores the text. That works only while every modal dialog is a message box. The helper gets away with not showing the window because ImportJobFile is a plain method call that needs nothing laid out.

To test the drop, the window has to be shown. The patients screen needs to exist as a real, loaded control inside the main window, so I call form.Show() and then Application.DoEvents() so that the load handlers run before the action. On a new database, showing the main window probably brings up the home-company dialog first. That dialog is modal but is not a message box, so GetField("msgbox_text") would return null and the GetValue call on it would throw inside the timer. I will therefore still close every modal form, but collect text only when the form's type name is "MessageBoxForm". The helper's summary needs updating too: it should say the window is shown, that any dialog gets closed (on a new database the home company's first), and that only message-box texts are returned.

For the drop itself, I find the PatientDetails control by name through Controls.Find with recursion, then build a DataObject in the FileDrop format holding the file path. The handler BD4DragDrop is non-public, so I invoke it by reflection with a DragEventArgs that allows Copy. Simulating a real OLE drag in a test is not practical, and calling ImportJobFile as before would skip the screen's own handling. That handling, selecting the job, is exactly what I want to pin down. Inside the action I read CurrentlySelectedJob, and afterwards I assert that its JobID matches the single job stored for the patient. I also wrap the helper call in Assert.Empty, so any message box raised during the drop, such as an error report, fails the test. The test name should say the file is dropped on the patients screen.

One thing to keep an eye on: the dialog timer only runs while messages are being pumped. If the drop handler opens a modal dialog, that dialog's own message loop should let the timer fire, which is what the helper already relies on. If the home-company dialog appears during Show, the DoEvents call, or whatever loop the dialog starts, should let the timer reach it. If this turns out to be flaky, it needs a closer look.

For the order, the round-trip test already exports a job from the source database and imports it into the target. I add a check that the source job's order, taken with OrderGet(job, null).Single(), has its OrderGUID among the target's orders for the imported job. Single() assumes the source job has exactly one order. That matches how the fixture probably sets up the job, but it is worth confirming so the assertion fails for the right reason.

No production code should need to change. The aim is that these tests hold the current behaviour in place: the drop imports silently, selects the new job, and carries the order along.